The cutting-yield ("Paleni vyteznost") form does not work on the local SQLite database. Its combo boxes are filled from a query whose result layout differs from what the shared cutting-form code reads. The price calculation calls `Statut_TabuleVypalku_TL_do`, a server-side function that SQLite does not provide. An empty cut width blocks the calculation. The thickness tooltip reads a result table that is not returned. The form's parameter XML is read from and saved to the program path instead of the data folder. The form should load, calculate and save its settings the same way the base cutting form does.

The form fills its combo boxes from one SELECT against `paleni_vyteznost`, so that machine list sits in table 0 of the DataSet. The shared cutting form now reads its lookups by position: torch counts at 0, then machines or methods, densities, currency and materials. This derived form has to return the same layout, or every combo gets bound to the wrong data. The price calculation is worse off. It runs `SELECT Statut_TabuleVypalku_TL_do (:TL)`, which depends on a database-side function that SQLite does not have, so the calculation probably fails at that point.

For the combo query I return the tables this form reads at positions 0, 1, 2, 4 and 6: torch counts from `PaleniHoraky`, the existing machine select, densities from `PaleniHustoty`, a literal 'Kč' as the default currency, and materials from `HutMaterialy`. The positions this form does not read get a `SELECT NULL` so the later indices stay fixed. I could instead change every reader to use this form's own indices, but then the form would no longer match the base code's convention. Registering a custom SQLite function to stand in for `Statut_TabuleVypalku_TL_do` is also possible. I find it easier to write the lookup directly as plain selects.

The calculation query follows the same pattern. Table 0 holds `Cena` and `CenaZapich` from `TabuleVypalku` for the chosen machine, taking the smallest `TL_do` that is still at least the plate thickness, ordered and limited to one row. Table 4 holds `P_Hustota` for the chosen density, table 5 holds the torch `Koef`, and 1 to 3 are placeholders. Right now only `TL` is bound. `Id_Stroj`, `Hustota` and `Pocet` also have to be set from the current selections, and the code that reads the result still needs a look to confirm it uses these indices. One edge case: a thickness above the machine's largest `TL_do` gives an empty table 0. Reading `Rows[0]` would then throw, so the code needs to guard against that or rely on earlier validation.

`NactiKoeficienty` reads `tl_Do` from `ds.Tables[1]`, which that query does not return. I take it from the `tl_do` column of the first row, the same row that already supplies Kc and Kv. I still need to check that the query in `NactiKoeficienty` actually selects a column with that name.

An empty cut width is replaced with "Nevím". That text is not a number, so the input check stops the calculation. The base form now treats empty dimensions as 0, so here an empty width also becomes "0" and the calculation goes ahead. Both the XML load and the save that calls `SaveToXML` switch from `fce.pathToFile()` to `fce.DataFolder()`, so the `prm` files end up in a writable data location. On load, a missing file is skipped by the existing `File.Exists` check. On save, the folder is created when it is missing.

Tests should check these points:
- The combo DataSet has seven tables, with torch counts, machines, densities, 'Kč' and materials at 0, 1, 2, 4 and 6.
- The rate lookup picks the lowest `TL_do` that is at least the thickness, including an exact match.
- A thickness above every `TL_do` is handled without a crash.
- An empty cut width calculates as zero.
- The tooltip shows the machine's `tl_do`.
- Saving and then reloading the form restores the values from the data folder.